The theory tests across the suite carry more data rows than they need. Many rows repeat a path that another row already covers, which makes the suite slower to read and maintain. Trim each theory to the rows that each pin a distinct behaviour.

The `WordsOutsideTheOptionsChangeNothing` theory in `LaunchOptionsTests` feeds several argument sets to `LaunchOptions.Parse`. The empty-value row already expects catalog true. That overlaps with a bare `--catalog` row, which probably exercises the same branch. A row with `--onboarding=2` and `--onboarding=5` expects step 5. It checks that the last word wins, which is not what this theory's name promises. I will drop both rows. I will merge the leftover comments so the empty-value row and the `--onboarding=two` row still explain themselves.

Other theories get the same treatment. Examples are `MiddleTrimmedTextTests`, `DiskTests`, `WingetCatalogTests` and `ChannelInfoTests`. The buy-page theory becomes a single `Fact`, and the sound theory keeps one inline case. The risk is that a dropped row was the only one guarding some behaviour, such as last-wins for `--onboarding` or a bare `--catalog`. I still need to check whether another test covers those. The remaining rows should still pass unchanged.